The interface code carries leftover local variables that are assigned but never read, such as a stream-progress value and two language strings. They produce compiler warnings and make readers think they matter. The flag-selector helper's name reads as "no language selected" while it actually reports whether a flag is hovered, which makes the click logic hard to follow. Tidy this up without changing behaviour.

While waiting for the scene to stream, the coroutine computes `streamPerc` from `Application.GetStreamProgressForLevel` each frame and never uses it. The comment above even says the value is read but never shown. In the language-flag setup, `initialLang` and `systemLanguage` are read from `Localizations.Instance` and then ignored. The next statement reads `mcLanguage` directly anyway. Sibling parts of `RR_Interface` have the same leftovers (`now`, `currentLevel`, `startLevelTime`), and I'll drop those too. Removing these reads should not change behaviour, since they appear to be plain property reads. The streaming loop still waits on `CanStreamedLevelBeLoaded`, and I'll trim its comment to match.

The helper `NotLangSelected` starts with a `flagHovered` local and apparently returns it. So `if(!NotLangSelected())` reads as a double negative that means "no flag is hovered". I'll rename it to `IsLangFlagHovered` rather than invert its logic. The call site then keeps the same boolean and the menu click handling stays identical. I still need to search the project for any other callers of the old name. Separately, the `AIBalancer` comment that points at "line 99" will go stale as lines shift, so I'll reword it to name the end-of-track check. Tests should confirm that clicking in menu mode still opens or closes the flag menu as before, and that level loading still waits for streaming.